Several department and employee lookups return wrong results or wear out the database. Repeated calls to GetDeptNameString eventually fail because connections are not given back. GetselfAllChildDept returns a department's ancestors instead of the department and all its descendants. GetEmployeeName returns the employee ID instead of the name. Callers rely on these helpers for display and for tree filtering, so each needs to behave as its name says.

GetDeptNameString opens a connection for each lookup and probably never closes or disposes it. One call in a test passes, so the leak stays hidden until enough calls pile up to exhaust the pool. I want each call to release its connection on every path, including early returns and exceptions, so the fix belongs in a using/finally around the reader and connection, not in a shared static connection. The test should call it 120 times in a loop, which is more than the server accepts at once. GetselfAllChildDept currently gives "H1,H2,H3" for H3, the same as GetAllParentDept, so it walks upward. It should walk down from the given department and include the department itself. Asking from H1 should yield "H1,H2,H4,H3", which pins both the direction and the order the traversal produces. I still need to confirm that the fixture data has H4 under this tree and that the ordering is deterministic.

GetEmployeeName("EH3") returns "EH3", so it is probably reading the ID column or falling back to the key. It should return "Ming Wang", in line with GetEmployeeNameCE, which already shows "Ming Wang" as the English part. The "NOBODY" case must still return an empty string. The other tests in this set cover separate work: collection order lookups, saving a new employee, and password hashing. I leave those alone here.